Several small inventory problems need fixing. When an item that was taken out is put back, for example after a cancelled move, it lands in the first free box instead of the box it came from, so the player's layout gets shuffled. Dropping an item and putting on body or head armor make no sound, unlike other inventory actions. Quick heal always spends the biggest healing item, even when a smaller one would fill the missing health, and it uses an item even at full health. Items present at startup should also end up registered in the boxes they occupy.

Today the constructor fills InvItemList with fresh InvItem objects and never sets their slotNum, so an empty box does not know its own position. Starting items are registered by a foreach near the end of the method that also falls back to the fist as equippedWeapon. That loop calls TakeItem(item, item.slotNum) for every item whose invItemName is not null, so it depends on the slotNum stored in each item. AddItemAtEmptySlot accepts a putBack flag but ignores it and always calls AddItem, which picks the slot itself.

I'll start with slot numbers. Each empty InvItem should get slotNum = i when it is created, so every entry in the list is in a known state. The registration of starting items moves into Start, after FindOwner, and runs by index: for each entry where IsEmpty is false it calls TakeItem(InvItemList[i], i). Using the list index means a stale or wrong slotNum on an item cannot place it in the wrong box. Using IsEmpty instead of a null-name check keeps the idea of "empty" the same as in the rest of the class.

For putBack, I could change AddItem to prefer item.slotNum, but AddItem has other callers that expect the first free slot, so I'll keep the new rule inside AddItemAtEmptySlot. The item goes back to its old box only if four things hold: putBack is set, FindStack(item) returns null so the item does not merge into an existing stack, slotNum is within 0 and InvItemList.Count, and that box is still empty. In that case I assign the item to that list position and call TakeItem. In every other case I fall back to AddItem, so nothing is lost when the old box is taken. The existing check for IsEmpty and hasEmptySlotForItem still runs first.

The sounds are simple to add. DropItem plays "DropItem" after the spill, and only when agent is not null, matching the null check the select sound uses. Both armor equip paths play "EquipArmor" before EquipArmor runs. Those two calls have no agent guard, so I need to check that equipping never happens without an owner. I also need to confirm that the audio handler knows these clip names, since other files are renaming sounds too. For ChooseHealthItem, I return early if there is no agent or health is already at or above healthMax. Otherwise I compute the missing health. Once the current best already covers the missing amount, a new candidate wins only if it also covers it and heals less. Until then, the larger heal wins. Healing items that are all too small still end up picking the biggest one.

Tests should check the following. A starting item appears in the box matching its list index. A put-back item returns to its old box when that box is free, merges into a stack when one exists, and falls back to AddItem when the box is taken or slotNum is out of range. Quick heal does nothing at full health, picks the smallest item that covers the missing health, and picks the biggest item when none covers it.